When a waitable timer is set to an absolute time, a local DateTime fires at the wrong moment, shifted by the machine's UTC offset. The absolute due time should be honoured as the moment the caller meant, whatever the local time zone is.

SetAbsolute turns the given DateTime into a Win32 file time by subtracting m_fileTimeToDateTimeDelta from dueTime.Ticks and passes it to SetWaitableTimer as a positive value, which Windows reads as an absolute time. Absolute file times are UTC, but the ticks are used raw, and the comment openly says dueTime is not converted to UTC. For a local DateTime the timer fires early or late by the UTC offset. The fix is to call ToUniversalTime() before taking Ticks, and to update the comment to say the value is converted.

ToUniversalTime treats an Unspecified kind as local and leaves a Utc value alone. So callers who already pass UTC stay correct, while callers who pass Unspecified values they meant as UTC would now be shifted; that edge probably needs checking at call sites. The period argument is relative, so it needs no conversion. A test should set the timer from a local DateTime and from a UTC DateTime for the same instant and check that both pass the same file time.